The order management screens have accumulated compiler and analyzer noise: casts that convert a value to the type it already has, stray double semicolons after statements, a local variable that is never read, and a using directive nothing depends on. None of this changes behaviour, but it clutters the code and hides real warnings. I want these spots cleaned up so the code reads plainly and builds quietly, while keeping every screen working exactly as it does now.

In the order screen's MasterRowGetChildList handler, a GridView local named view is declared and never used. The result of GetSiparisYukDetaylari is cast to IList before being assigned to e.ChildList, and that cast is the only reason System.Collections is imported. The two event subscriptions for MasterRowGetRelationCount and MasterRowEmpty end in a doubled semicolon. The other screens show the same patterns: GetDataRow results cast to DataRow, MapPushpin cast to MapPointer before setting Image and ImageIndex, zoomTrackBarControl1.Value cast to int, MaxReceivedMessageSize set with a literal instead of Int32.MaxValue, and an empty array built through a throwaway List. Those files get the same treatment.

Removing the IList cast only compiles if the declared return type of GetSiparisYukDetaylari can already be assigned to IList, and I expect it can. I still need to check its signature before dropping the cast and the using. The same goes for the claim that GetDataRow already returns DataRow and that the track bar's Value is already an int. If any of these is not true, the build fails at that line, so I can't silently change behaviour. I am leaving the (long) unbox of the ID cell as it is, because this is a cleanup. No logic changes, so the checks are that the solution builds with fewer warnings, expanding an order row still shows its load details with gridView5 best-fitted, and map stepping still highlights the right pin.